The routine that scans the registry for serial ports matching a given VID and PID opens many registry keys and never closes them. Each scan leaks a handle for every key it visits under the Enum tree. On a machine with many devices, or when the scan runs repeatedly, the process builds up open registry handles. I want every key the scan opens to be released promptly, while the scan keeps returning the same ports and still skips keys it cannot read.

Right now the scan takes `Registry.LocalMachine`, opens "SYSTEM\\CurrentControlSet\\Enum" as rk2, and walks its subkeys. For each subkey it opens rk3. For names that match the VID/PID regex it opens rk4, then rk5 for each instance, then rk6 for "Device Parameters", reads "PortName", and adds it to `listPorts` if the port exists and is not already in the list. None of rk2 through rk6 is ever disposed, so every iteration leaves `RegistryKey` handles open until the finalizer gets to them. That is the whole leak.

I plan to turn each of those locals into a `using` declaration rather than wrapping each level in a `using` block or adding try/finally. The declarations keep the nesting and the existing try blocks exactly as they are, and they tie disposal to the enclosing scope. rk3 is released at the end of each outer loop iteration, rk4 at the end of its `if` block, and rk5 and rk6 at the end of the inner `try`. rk1 is the static base key for LocalMachine and should stay undisposed. `OpenSubKey` can return null, and a `using` over null is harmless. The later member calls on a null key behave as they do today, so the skipping the comment describes still depends on the surrounding try/catch. `using` declarations need C# 8 or later, so I still need to check the project's language version.

A test should pin down that the ports returned for a known VID/PID are the same as before. It would also help to call the scan many times and confirm the process handle count stays flat.